In the Odd Lots window, picking a ZALVITRO scrip by its symbol fails to fill in its scrip code, even when the symbol is in the masters. The same lookup runs when the window opens with an order whose security is not yet known. It should find the scrip by symbol and show its code, with no error messages, so that odd lot orders can be entered by symbol.

Today both txtSymbol_SelectedIndexChanged and the path that fills SecurityInfo when it is Nothing call gobjUtilityScript.GetScript. They pass General.EX_ZALVITRO_VALUE, General.SELRANEX_EQUITY_VALUE, the symbol, and Nothing. The exchange and segment pairing looks inconsistent, a ZALVITRO exchange paired with a SELRANEX equity segment. That mismatch probably explains why a valid symbol such as TCS returns nothing or an empty Token. I am not going to fix it by swapping one constant. Instead I will call a lookup on the utility script that is dedicated to ZALVITRO symbol-to-scrip-code, GetZalvitroScripCodeForSymbol. That keeps the exchange/segment knowledge in one place instead of in this form. I still need to confirm that method exists on the object, and add it if it does not.

The checks stay the same: the result must be non-Nothing and its Token must be non-empty before anything is filled in. When the lookup finds nothing, SecurityInfo stays Nothing and ValidateControls still stops the order. A test should open Odd Lots from the menu and select TCS. It should assert that no message box appears and that cboScripCode shows 532540.